Loading a saved motor configuration can corrupt the target speed curve. XON0 is filled in first and gets capped at whatever the XON slider still shows from before, so a valid loaded XON0 can be cut down. Dragging XON below XON0 can also leave the stored XON below XON0 even though the slider shows the capped value. XON0 ≤ XON should hold for loaded and edited values alike.

Right now slider_XON0_ValueChanged caps XON0 against slider_XON.Value, and slider_XON_ValueChanged caps XON against slider_XON0.Value. Both read the other slider, not the configuration. When a configuration is loaded, XON0 is set before XON, so at that moment slider_XON still holds the previous value. A loaded XON0 that is larger than that old value gets capped, even when it is valid against the loaded XON. There is a second problem in the XON handler. It reads u16Value before the cap. Setting slider_XON.Value inside the handler runs the handler again, and that inner call stores the capped value. But the outer call then writes its stale, uncapped u16Value into byX_ON afterwards. So the stored value ends up below XON0, and the comment claiming the inner call wins is wrong.

I will compare both handlers against m_sMotorParamCfg.m_sTargetSpdCurve (byX_ON and byXON0), which probably already holds the loaded values before the sliders are set. That still needs a check in the load path. In the XON handler I will also refresh u16Value after the cap, the way the XON0 handler already does. The inner call then sees a value equal to byXON0 and does not cap again. Tests should cover two cases. First, loading a configuration whose XON0 is above the old XON slider value keeps XON0 unchanged. Second, dragging XON below XON0 leaves byX_ON equal to byXON0.